The native-call wrappers in LogOutConfirmation, for LogOut and for the parameterless constructor, first declare a local `void**` set to null and then pass it, recast, as the argument array to `il2cpp_runtime_invoke`. It is dead noise around an empty argument list. I want these calls to say directly that no arguments are passed, so they are easier to read and consistent with the other wrappers being tidied the same way.

Right now both LogOut and the constructor declare `void** ptr = null` and pass `(void**)ptr` as the third argument to `IL2CPP.il2cpp_runtime_invoke`. The variable is never written again, and the cast is a no-op because it is already `void**`. So the native method already gets a null argument array, which is what a method with no parameters needs. The temporary tells the reader nothing and suggests an argument buffer that never exists. The fix is to pass `null` straight in. The method info pointers, `this.Pointer`, the `out intPtr` exception slot and the `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrow all stay as they are.

Behaviour should not change. A literal null converts to `void**` just as the null local did, and both methods stay `unsafe`. The same pattern shows up in other wrappers, including GamesListErrorDialog, PassAndPlayNameDialog, RemoveFriendConfirmation, GenericTriggerEffect and EnvironmentCameraManager, where the temporary is sometimes typed `IntPtr*`. Those wrappers get the same edit so the style matches across the project. A test only needs to confirm that everything still compiles, and that LogOut and the constructor still invoke their native methods and still surface native exceptions.